In the settings popup, the local variables that hold the stored sound and vibration preferences have misleading names: the sound value is called a "count" and the vibration value is called a "sound". This makes the toggle and default-state logic confusing to read and maintain. The variables should be named for the on/off preference they hold, with no change in behaviour.

In the sound button listener and in CheckDefault, the result of PlayerConfig.GetSoundata() is stored in soundCount. It is then compared to 1: equality is checked in the listener, inequality in CheckDefault. Nothing is counted, and the value works like an on/off setting. The vibration listener and CheckDefault also store PlayerConfig.GetVibrationData() in vibSound, which suggests sound when the value is the vibration preference. A reader skimming the branches could easily confuse the two toggles.

I plan to rename these locals consistently to soundSetting and vibrationSetting in all four places, so each pair of identical reads has the same name. The comparisons, the texture loading and the tag assignments stay exactly as they are. This is a purely local rename. The variables are method-scoped, so no other member or file refers to them. I am not renaming the PlayerConfig accessors themselves, even though GetSoundata looks like a typo, because that would touch callers elsewhere and goes beyond this cleanup. No new tests are needed. Existing behaviour should be unchanged, and a quick check that the popup still toggles the icons and tags correctly is enough.